The day raid select screen has seven day slots, Sunday through Saturday, and picks today's raid by the raw weekday number. The challenge screen only keeps five day raid maps, Monday to Friday, so the form's day slots and today's pick do not line up with the raids the server opens. The tutorial can point at the wrong button. At the weekend no day raid is open, and the form should then offer no button at all.

Right now eRaidDay runs from eSunday = 0 to eSaturday, and GetToday casts DateTime.Now.DayOfWeek straight into it. GetActiveRaidButton then indexes _btnDay with that value. The challenge screen stores its weekly raid maps as m_i32RaidWeeklyMapID[i32DayOfWeek - 1], which means Monday maps to slot 0. Under the current enum, Monday is 1, so every weekday is off by one against those maps. Saturday may also index past the buttons the form binds.

I am changing eRaidDay to start at eMonday = 0 and end at eFriday, and dropping the weekend entries, so eMax becomes 5. GetToday subtracts DayOfWeek.Monday and returns eMax when the result falls outside 0 to eMax - 1. That covers Sunday, which gives -1, and Saturday, which gives 5. The enum already has eMax, so I use it as the "nothing today" value and avoid adding a nullable or a separate flag. GetActiveRaidButton returns null for eMax, and its summary now says it can also be null on a weekend. The button binding loop probably runs to eMax, so it should bind only Btn_Day_0 through Btn_Day_4. A test should check that Monday maps to the first button, and that Saturday and Sunday give eMax and a null button.